When loading a level with OpenFromXML or a save with readGameFile, a failed deserialization leaves the file open. This happens with malformed or mismatched XML. The reader should always be closed, whether loading succeeds or throws, so a later write or reload of the same file is not blocked.

Right now both OpenFromXML and readGameFile open a StreamReader and pass it to XmlSerializer.Deserialize. They call reader.Close() only after that returns. If Deserialize throws, for example on a broken save or a level file that doesn't match the Level or GameFile shape, Close never runs. The handle stays open until the finalizer gets to it. That matters for save files in particular, since writeGameFile may try to write to the same path soon after. I'm wrapping each reader in a using block and returning the deserialized result directly from inside it. That disposes the reader on both the normal and the exception path. A try/finally would also work, but using is shorter and already says what's meant. The writer in writeGameFile probably has the same pattern and still needs a look. A useful test would feed malformed XML to readGameFile, catch the exception, and then confirm the file can be opened for writing.